Within the Lanlavik.PV.Core.Fertilizing namespace, the bare name OADValidating is probably no longer unambiguous now that the fertilizing service is being reorganised. Another type with the same simple name likely comes into scope. The sync rule service for OAD validations, the DAL service and FertiService have to keep pointing at the common OADValidating entity so the project builds and synchronisation, saving and the unicity check behave as they do today.

Today the sync rule service derives from SyncRuleService with OADValidating as its entity type. It overrides GetSyncMessage and exposes the static CheckOADValidatingUnicity, and every one of these uses the bare name. The DAL service uses the same bare name in its session exception handlers, item construction, loops and SaveOADValidating. FertiService does the same in SaveOADValidating. The service is being split out behind an IFertiService contract, and that contract imports Lanlavik.PV.Engine.Fertilizing alongside Lanlavik.PV.Common.Fertilizing. Its own SaveOADValidating signature already spells out PV.Common.Fertilizing.OADValidating, which suggests the short name probably now resolves to more than one candidate. What I mean in every case is the entity in Lanlavik.PV.Common.Fertilizing.

I could add a using alias in each file. I prefer to qualify each use as PV.Common.Fertilizing.OADValidating, because that matches the interface and stays readable at every declaration and call site. From inside Lanlavik.PV.Core.Fertilizing, that partial name resolves through the enclosing Lanlavik namespace. The generic argument to SyncRuleService and the parameter type of the GetSyncMessage override have to name the same type, or the override no longer matches its base. The other OADValidating-typed code in these files, such as the collection element types, still needs a look. Behaviour should not change. The project compiling is the main check, and a test should still confirm that CheckOADValidatingUnicity does not match a row against itself by its own Id.